Several values that the screens and server responses rely on have no readable name in the shared definitions, so callers use raw numbers or members that mean something else. The team battle type also does not line up with the first team the pennant is played with. Callers should be able to name each of these values correctly.

In the shared definitions, the battle-type enum gives Team its own value of 16. That value does not match the first team, which is the Pennant member. Call sites that want to open team organization on the first team therefore reach for another member. One quest path passes GameBattleType.EXCITE. I want Team to alias Pennant so those callers can pass Team, and so a TeamNumber.One constant can be built from Pennant. Before I do this, I still need to check every place that compares against Team or stores 16, because any such place would change meaning.

The other gaps are missing names. The excite-match chance-bonus box is the same action as GekitoJapanBoxKey, so I alias it rather than give it a new number. ScoutBonusInfo.state needs a NONE = 0 member for "no bonus running". The enum that ends at TOURNAMENT_ENTRY_TICKET = 66 needs ObtainedCard at 67, which I still need to confirm against what the server sends. A test should check that Team equals Pennant, that the alias equals GekitoJapanBoxKey, and that ObtainedCard is 67.